Calling ClaimLeaderboardRewards with an empty list of message ids never invokes the success callback, so callers that wait on it hang whenever there is nothing to claim. An empty claim should finish successfully right away, and a test should confirm it.

Today ClaimLeaderboardRewards counts completed claims in claimedQu and fires callback only from claimFinish, once every claim has succeeded. Each failure calls error on its own, so error can run more than once. When messageIds is empty, the loop never starts a claim and claimFinish never runs, so neither callback nor error fires. The method's comment even records this: an empty array never reaches callback. A caller with no rewards to claim simply waits forever. I'll check that the count comparison inside claimFinish, which I'm not changing, still fits.

The smallest fix is to call callback directly after the loop when messageIds.Length is zero, and to update the comment to say an empty array calls back at once. I'm not reworking the counting logic, because non-empty arrays already behave correctly. In the backend job test I'll claim an empty array with Do right after asserting that GetLeaderboardRewards is empty. That step should fail or hang if callback never fires, so it pins down that an empty claim completes.